The graphic settings code reads per-channel values from Config.GraphicValueList with bare numeric indices: 9 for auto-clear, 10 for G40/G41-G42, 11 for G53 and 13 for parallel-axis display. These magic numbers are hard to read and easy to get wrong. They are also repeated across several files. Each of these slots should be referenced by a meaningful name so that the layout is self-documenting and the files stay consistent.

When the graph view refreshes, it sets migraphAutoClear, migraphG40, migraphG53 and bShowParallel from Config.GraphicValueList[ChannelIndex] at positions 9, 10, 11 and 13. An almost identical block exists in a second graph view. Position 13 is also tested against zero in the work-offset loops over the X, Y and Z Cartesian axes, and in SetParallelToRT, where it decides whether listAxisParallel gets filled. Nothing says what the numbers mean, so a reordering of the list or a typo would fail silently. I'm replacing each of these indices with a member of the named position enumeration, VelretorGraphPosition: ClearView, G40, G53 and Paralell. I cast each member to int so the list indexing stays unchanged. The spelling "Paralell" is odd, but it is the member name the other call sites use, so I use it as-is.

The enum members must keep exactly the values 9, 10, 11 and 13. Otherwise every read shifts, and there would be no compile error to catch it. Indices 6 to 8 (the rotation flags and graphQuota) and 14 (bitsGraphState) stay numeric for now; naming them is separate work. A test should load a GraphicValueList with distinct values in each of these slots. It should then assert that the checkboxes, bShowParallel and the parallel branch in SetParallelToRT still behave as they did with the literal indices.